The language field in the `Lng` helper is named as if it held the previous language, but it holds the language currently in use. Every screen that picks English sprites reads it, including the win dialog, so the name misleads anyone touching that code. The win dialog's `Show` also takes four parameters called `owner0` to `owner3`, which hides which one is the story, match, endless or sword-in-stone caller. The names should say what these values mean. Game behaviour must not change: English artwork still loads for "en", and the right scene data is still chosen for each mode.

Today `Lng._prevLang` is written by `UIManager.GetLng`, by `MainData` when seeds load, and by `SetLanguage`. It is read by `GetText` and by every UI that swaps in English artwork. Nothing ever stores an earlier value in it, so "prev" is simply wrong. I'm renaming the field and its getter throughout the project so that they say "current". Keeping the old name as an alias would leave the confusion in place. Every reader has to switch in the same step, or the project won't compile. That covers the win dialog, the lucky wheel, the big-AD reward, the match win view, the endless, match and story screens, the award box, `MainData`, and `GetLng` along with its doc comment. Any caller of `GetPrevLang` still needs a look.

In `UIWinView.Show`, the parameters `owner0`..`owner3` are copied into fields that already have meaningful names (`storyOwner`, `matchOwner`, `endlessOwner`, `shiZhongJianOwner`). Later branches test the raw parameters to choose `sceneData`. I'm giving the parameters the same names as the fields. The assignments already use `this.`, so they stay correct. The null checks then read the parameter, which holds the same value as the field just set, so the branch order (story, then match, then endless, else the default `SD_Scene`) is unchanged.

In the same pass, the callers of `UIAwardBox.Show`/`ShowNoUI` pass bare 1–4 as the mode, and the award box switches on those literals. I'll replace them with casts of `MainData.GMode` members. This only holds if `故事`, `锦标赛`, `无尽` and `石中剑` really map to 1, 2, 3 and 4. I need to check the enum's declared values before relying on that, because a mismatch would silently send a mode into the wrong seed table. `ChangeCreateSpeed` actually returns the tournament avatar-skin bonus, so I'm renaming it `GetHeadBonus`, and its callers need updating too.

A test should pin down the behaviour that must not move. With the language set to "en", the win dialog loads the `_en` button sprites, and with "cn" it doesn't. `GetText` still returns the key unchanged for non-English. Each owner passed to `Show` selects the matching scene entry. Each mode value reaches the same `allSeeds` table as before.